An NVE (shipping unit number) that has not been stored yet is marked by a NaN row index, and its stored index is carried as a floating-point number. That is awkward and fragile. Callers have to know that NaN, or a value of zero or below, means "new". The database row index is really a whole number, and a double can lose precision on large values. I want an unstored NVE to carry no index at all, and a stored one to carry its exact integer row index. Saving should then insert the new NVEs and update the existing ones correctly.

Right now the NVE class keeps its NVE row index, Inx, as a double. When numbers are loaded for a delivery note, existing rows are read with ParseDouble. Freshly generated numbers get Inx = double.NaN. On save, a number counts as new when the index is NaN or not positive. In that case it gets an index from NeuerIndex("nve_inx"), and the index is bound as a GarletixDBType.Number parameter. So "not stored yet" is encoded as a magic floating-point value. The "<= 0" half of the check also silently treats any non-positive index as new. An integer key has no business being a double, and every caller has to know the NaN convention.

I am changing Inx to long?. Null means the NVE is not stored, and I will document that on the property. A nullable long says exactly that, and NeuerIndex already returns a long that it can hold. I could keep a sentinel such as 0 or -1, but that keeps the hidden convention that the old "<= 0" check depended on. The loading code reads INX with ParseLongN. Newly generated numbers leave Inx unset instead of setting NaN. The save checks !Inx.HasValue and binds Inx.Value as GarletixDBType.Long, which matches how the other key parameters in this method are bound.

There is one edge case. A row loaded from the table with a null INX would now count as new, and it would get a fresh index on save instead of being updated. INX is the key, so that probably never happens. The old "<= 0" branch no longer exists, so a stored row with a non-positive index would now be updated rather than re-inserted. Any other code that creates an NVENumber or reads Inx probably still compares against NaN or does double arithmetic, and it needs a look so it compiles and uses HasValue.

A test should check these things. Requesting more numbers than exist returns the stored ones with their integer Inx and the generated ones with a null Inx. Saving a generated number assigns an index and inserts the row. Saving it again updates that same row and does not insert a second one.